Some names in the dungeon and naming code of the Game class read poorly. One helper is called Usable, yet it returns a colour rather than a yes/no answer. In GetBuiltInName, a local is called List, which shadows a well-known type name. These make the code harder to read and search. Tidy the names so each says what it holds or returns, with no change in behaviour.

Right now the dungeon screen sets the colour of each dungeon button and both chapter arrows by calling Usable(bool). It returns a grey Color whose alpha is 0.5 when open and 0.2 when not. The name reads like a predicate, so a call such as DungeonArrowLeft.color = Usable(Chapter > 1) looks odd. I'm renaming it UsableColor. Its body stays as it is, and so do its three call sites in the loop and on the arrows. It's private to the partial Game class, so I should check the other partial files for any caller of Usable before renaming. Related cleanups elsewhere in Game and Host, such as StoreAlpha becoming StaminaTileAlpha, follow the same idea.

In GetBuiltInName, the local List holds the comma-split entries of one '~'-separated set. The name clashes with the generic List type and says nothing about what it holds, so SetNames fits better. The indexing with Number % length stays the same. Nothing here changes output, so existing behaviour tests should pass untouched. A check worth keeping is that locked dungeons still show the 0.2 alpha and that built-in names still wrap with the modulo.